The purchase tests cover very little. The one test opens a purchase (menu 2001), tries to save it by calling UpdateData directly, checks that an empty invoice number is refused, and then stops. Nothing checks a purchase that actually saves: its stock and batch rows, the printed bill, or the item-wise report. The receipt note, damage entry and purchase return screens, which run through the same form, have no tests at all. I want tests that drive these jobs the way a user does, with the F2 key, and check what each one writes, prints and reports. The tests must clean up their own rows afterwards.

The current purchase test inserts a distributor and two items, opens menu 2001 as FrmPurchase, and picks the distributor and two lines. It then calls UpdateData by reflection through Back_Office.Run and asserts that the call returns false with the "Invoice Number cannot be Empty" message. Its last check is that the grid still holds the two codes and quantities. No save ever succeeds, and UpdateData is reached by its name, not through the key a user presses. So nothing tests stock, batch detail, the printed bill or the reports. The other modes of the same form, receipt note 2018, damage 2030 and return 2002, are never opened. Its cleanup only covers purchase tables and lives inline in one Finally block.

I want every test to save with F2 through Back_Office.Type_Key on the form. That exercises the key handling a user relies on, and it does not depend on the name of a private method. Each test still makes one mistake first and checks its message, then fixes it and saves again. The messages I expect are "Invoice Number cannot be Empty" for the purchase, "Document Amount cannot be ZERO" for the receipt note, "Distributor Name cannot be empty" for the damage entry, and "Rate cannot be empty" for the return. Four tests repeat the same setup, so I will pull it into small helpers. One inserts the masters and one removes them. One opens a menu and types the distributor, two lines and the invoice fields. One reads a single scalar as a number. The master insert now also sets Dist_Area, which the save probably needs.

Cleanup has to cover every table the new jobs touch. That means the return and receipt-note head and detail tables, Out_Distributor, the batch and batch detail tables, and the damage tables, which the damage test clears itself. The insert helper runs the cleanup first, so rows left by a broken run do not make the single-row reads ambiguous.

Printing is the awkward part. The bill goes through the RawPrint path. I will point a RAWPRINT_SPOOL environment variable at a fresh temp folder and read back the single file that lands there. The removal helper clears that variable so later tests print as usual. Printing also needs the purchase and return print profiles, which the program reads from its own folder at start. In the class constructor I will set MyappPath to the test's base directory, call Get_Purchase_Print_Config and Get_PurchaseRet_Print_Config, and then restore the old path. The print files themselves probably have to be copied to the output folder, and that still needs a look.

For reports I will open menu 2009 or 2012 as FrmRep_Purchase, press F5, and select the ProdDetail or PRetProdDetail node by name. Then I read the one matching row from Report.Report_View.Table. The form is disposed in a Finally block. The receipt-note test and the purchase in the return test turn ChkPrint off, and every form that Enter_Purchase fills has bar printing turned off.

The tests should pin down the following. A purchase writes two detail rows, batch stock of 5 and 2, and batch detail received quantity of 5, and its bill contains the invoice number and an item name. A receipt note stocks 5 and 2 and records 7 received. A damage entry of 3 on a batch holding 10 leaves 13, as the test expects, and books 3 in Tran_Damage_Dtl. A return of 2 after a purchase leaves stock of 3 and 2 and prints its note, and report 2012 shows 2 for the item.